The Mosasaurus swim code is hard to read because several of its locals and one field have placeholder-style names. These are `SAILDRAG` (a shouting-case instance field), `F2` for the thrust amount in `_doMovement`, and `num` for the angle between the target and current rotation in the animation update. A sibling special-fish class has the same kind of names. Please rename these so each name says what the value is and follows normal C# casing. Behaviour must not change at all: same drag, same force, same 150-degree clamp. The aim is to make later tuning of the creature less error-prone.

Right now the class keeps a float field `SAILDRAG`, initialised to -1. It works as a lazily captured copy of the sail's original drag. In the branch that tilts the target rotation downward, the field is filled from `Sail.Drag` the first time it is negative, and the sail's drag is then set to half of it. In the other branch the same capture happens, and the drag is restored to the full stored value. `_doMovement` computes a thrust scalar called `F2` from `Fish.DragBoost`, `Fish.GlobalFishSpeed`, `CurrentSpeed`, an energy-scaled sprint factor and `TotalSpeedModfier`. It drains `Energy` while sprinting, then feeds `F2` into `AddRelativeForce` with `VelocityChange`. The swim-animation update stores `Quaternion.Angle(TargetRotation, transform.rotation)` in `num` and pulls the target back when that angle exceeds 150 degrees.

Nothing here is broken. The problem is only naming. `SAILDRAG` looks like a constant but is mutable per-instance state. `F2` and `num` say nothing about what they hold. The comments already explain what `SAILDRAG` starts at and why, so the name should carry that meaning too.

I'll rename the field to `sailDrag`, which is the usual lower camel case for a private field and describes its content. `F2` becomes `force`, and `num` becomes `offTarget`, since it measures how far the target rotation is from the actual one. I'm choosing the same names the sibling fish class is getting for its corresponding `_doMovement` thrust and 150-degree clamp, so the two classes read alike. I considered pulling the capture-once logic into a helper, because the two sail branches duplicate it. I'm leaving that out to keep this a pure rename with no chance of shifting behaviour. The comment above the first capture mentions the field by name, so it has to be updated or it will point at nothing.

Edge cases are minimal for a rename. The one thing to keep exact is the sentinel check `sailDrag < 0`. If `Sail.Drag` were ever negative it would be recaptured each frame, as before, and I'm not changing that. `sailDrag` is a private instance field, so I expect no other code to refer to it, though I'll do a quick search to be sure. The constants 1.5f, 0.3f, 500 and 150f stay exactly as written.

As for tests, the useful check is that behaviour is unchanged. Sail drag should be halved in the tilting branch and restored to the captured value otherwise, and the captured value should come from the first read only. The force applied per fixed step should be the same product as before. The target rotation should never end up more than 150 degrees from the transform's rotation. A compile check plus a short play session with the Mosasaurus sprinting and turning should also show identical movement.